When an end-power-transfer command has its delay enabled with Restart chosen, a Leave setting and exit delay left over from an earlier edit are still sent to the mobile device, so the device gets both Restart and Leave along with a stale exit delay. With Restart set, Leave and its exit delay should have no effect.

Today, with `_delayEnabled` set, the command sends `_delayExit` whenever `_leave` is true and passes `_leave` straight through as the last argument of `EndPowerTransferPacket`. `_jump` (Restart) is passed alongside it with nothing tying the two together. So a script with Leave, an exit delay of 200 and Restart all set sends the 200 exit delay and both the jump and leave flags as true. The code already masks the exit delay behind Leave so stale values do nothing. I extend that same idea: an effective leave of `_leave && !_jump` drives both the exit delay and the leave flag. I prefer this to clearing `_leave` in a setter or editor, because that would throw away the user's stored value and break from the existing pattern of masking at send time.

The delay-disabled branch still sends all zeros and false. For the test, I add a receiver call with delay enabled, Delay 10, Leave, ExitDelay 200 and Jump all set. I expect `EndPowerTransferPacket(0, 0, 0, 10, 0, True, False)`, which pins down both the zeroed exit delay and the suppressed leave flag. The existing call and its expectation stay as they are.